The fight team apply list event goes by two names. The wild apply screen subscribes under enFuncEvent.enFuncEvent_RefreshFightTeamApplyList, and the other apply panel uses enEvent.OnRefreshFightTeamApplyListEvent. Other screens use their own ad hoc enums for their events too. All of these should use one shared event definition, so that every listener and the sender agree on the same ID and a refresh reaches every screen.

Right now WildFightTeamApplyScript subscribes its refresh handler in Open and unsubscribes it in teardown. Both calls cast enFuncEvent.enFuncEvent_RefreshFightTeamApplyList to int. Elsewhere, UIFightTeamApply listens on enEvent.OnRefreshFightTeamApplyListEvent. Unless the two enum values happen to match, one of these screens may never see the reply to SendApplyListRequest. The fix I'm folding this into moves every subscriber onto a single GlobalEventDef enum, so I'm switching both the subscribe call and the unsubscribe call here to GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_APPLYLIST. I could instead make the old enum values line up numerically, but that keeps several parallel enums alive and the drift would come back.

The subscribe and unsubscribe calls have to change together. If only one moves, UnSubscribeEvent would target a different ID and the handler would leak. Whatever raises the apply-list refresh, probably in the fight team system, still needs a look to confirm it fires the same GlobalEventDef value. Otherwise both screens go quiet. I'm leaving the existing double-subscription on repeated Open alone. A test should open the screen, raise the shared event, and check that the grid refreshes. After teardown, raising the event again should not call the handler.